Opening the hidden server settings (five clicks on the login logo) and applying them quietly switches remote assistance off. The form has no control for that setting, yet applying writes it back from a value that never reflected what was saved. Someone who only edits the server address loses remote assistance without noticing. Applying the form should leave a saved "on" value as it is.

The server settings form loads the home URL and the registry flags such as ServerNodeTest when it opens. When the user applies, it writes RemoteAssistanceManager back to the registry as well. There is no box for that flag on the form, and the form never reads it at load, so IsEnableRemoteAssistanceManager keeps its default. Applying then overwrites a saved "1". The simplest fix is to set IsEnableRemoteAssistanceManager from RegistryHelper.GetAppSetting("RemoteAssistanceManager") during load, the same way the other flags are read. Then apply saves exactly what was there. I could instead stop apply from writing the key at all, but other code may rely on apply writing every setting together, so reading the value in is the smaller change. A missing or empty value still reads as off, same as today.

For the test, I extend FiveLogoClicksOpenServerSettingsThatSaveAddresses. It saves RemoteAssistanceManager as "1" before the login form opens, captures the registry value after the settings are applied, and asserts it is still "1". The capture has to happen before the test's cleanup loop blanks that key along with ConsoleShow and the others.